Each device protocol names its connection modes differently: the live session appears as Monitor, LiveData, None or Normal depending on the protocol, and the fault modes have their own names too. Callers should be able to pick a mode once, from one shared set of names, and get the same meaning from every protocol.

In this protocol the mode drives five things. Monitor gets the delay that IsDirty can abort, and it keeps value at 6 where every other mode forces it to 1. ReadChannels sleeps 200 ms and then fills Faults from GetChannels(). ProbeAndReadChannels sleeps 100 ms and calls ProbeDevice. Any mode other than Monitor calls EndSession(false) and returns. The behaviour is right; only the names are out of step. Elsewhere the same modes are called LiveData, None, Normal, ReadingFaults, ClearingFaults and ProbeAndReadFaults.

I am mapping Monitor to Live, ReadChannels to ReadFaults and ProbeAndReadChannels to ClearFaults. The probe-then-read path is the clear path, as in the sibling protocols. I am renaming the comparisons rather than adding translation shims per protocol, so a caller passes one value everywhere. The other protocols need the same renames. Any caller that still passes an old name should probably be checked.

Tests should pin three things for each protocol. Live stays connected and keeps the larger retry value. ReadFaults fills the faults and ends the session. ClearFaults probes and then ends the session.